The items factory hands out every row loaded by GetById or GetByFilter as a plain TItem. A factory for a base type therefore cannot return the concrete subtype a row stands for. Loaded rows should reach callers as the right concrete type.

Today GetById builds a new TItem, calls LoadById, and returns it if Loaded is set, otherwise null. GetByFilter builds a TItem for each reader row, calls LoadFromReader and adds it to the list as is. The parameterless Create only news up a TItem before any data exists, so it cannot choose a subtype based on the row. Overriding GetById and GetByFilter in each derived factory would copy the loading code. Instead I add a virtual hook that takes the loaded item. By default it returns the item unchanged, so existing factories behave the same.

The hook only runs when an item has loaded, so an unknown id still returns null and the hook never sees an unloaded item. Whether GetByIdAsync and other load paths should also go through the hook still needs a look. GetByFilter-based helpers such as the metrics GetByIds pick it up automatically. A test should check three things. The default returns the same instance. An override is applied once to every row in GetByFilter and to GetById. A missing id returns null without calling the hook.